On phones set to a locale that writes decimals with a comma, such as German, live tracking breaks. Driver location and destination updates are sent over the SignalR hub as semicolon-separated text with culture-dependent number formatting. The receiver parses them with its own device culture, so coordinates are misread or throw, and passengers never see the car move. Coordinates need to travel as text and be read back the same way whatever locale sender and receiver use, so that tracking works in every region.

The service builds its hub payloads with plain interpolated strings, "location_update;{bookingId};{latitude};{longitude};{onBoard}" and the destination equivalent. Each double there is formatted with the current culture. In the ReceiveMessage handler the message is split on ';', only five-field messages are accepted, and the coordinates go through double.Parse(parts[2]) and double.Parse(parts[3]) with no culture. Under de-DE a latitude is written with a comma and read back by a culture-sensitive parser. If the two devices differ in culture, or the value otherwise doesn't round-trip, the parse throws a FormatException or gives a wrong number. This is a transport format, so it should not depend on locale at all.

I'll wrap both send strings in FormattableString.Invariant so the whole interpolation uses invariant formatting. On receipt I'll pass CultureInfo.InvariantCulture to each double.Parse. I could call ToString(CultureInfo.InvariantCulture) on each coordinate instead, but Invariant keeps the payload shape readable and covers every hole in the string at once. bool.Parse and the booking id need no change, because their text does not vary by culture. Culture can't be a separator risk here, since no culture uses ';' as a decimal mark, but the five-field check still depends on the field order staying fixed.

Other places handle coordinates with the device culture too: the Place built from a location's Latitude/Longitude, the navigation launch from bookingInfo and the push-notification handler parse with it, and the doubles passed to GetDirections are formatted with it. Those need the invariant culture as well, and I'll update the comment that says device culture. The tests should run the on-the-way and tracking flows under both the machine's culture and de-DE. They should set the default thread cultures too, so hub callbacks on the thread pool also run in German.